A steel member built from an id, a section index and a length cannot be printed or checked for compatibility, because its section list is never set. It should print its list (empty) and its length like any other member. Separately, when no culm in the structure environment can take the current member, the episode should move on to the next member rather than stop there.

The three-argument Member_Steel constructor sets ID, CS and Length but leaves CroSecs null, and its own comment warns that both ToString and IsCompatible read that list. Giving CroSecs an empty list in that constructor is the smallest fix. Every member then has a list, so I don't need null checks in each reader. The doc comment should say what the constructor now does: CS carries the minimum section index and CroSecs starts empty. In the tests I'll pin the printed form of new Member_Steel(0, 1, 2) as "SteelMember->CroSec:;Length:2", with an empty section part.

For StructureEnv I still need to check exactly how find_next_state handles a member that no culm accepts. Probably it stalls or ends the episode early instead of going on to the next member. The test should build two identical culms, each with nodes at 0, 300 and 600. It should give them a first member spanning 0 to 700, which should not fit, and a second spanning 0 to 350. Calling find_next_state should return the state { 1, 0, 0, 0 } with done still false, and Move should then be 2. This shows the skip happened and the episode continues.